When a hero such as Heracles joins the mob, it becomes solid again once its rise finishes, but it can end up landing on top of the leader instead of on the ground beside him. The recruited hero should settle at ground level next to the leader, not stacked on his head.

The hero recruitment test spawns Heracles as a pedestrian, waits 10 frames, checks that the hero count and the "Heracles Attack +50%" label appear, then waits 60 frames and checks the 1.5 attack modifier and the mob size stat. Nothing checks where the hero physically ends up. The likely cause is that the hero's collider comes back on while it overlaps the leader at the end of its rise, so physics pushes it upward onto him. Where solidity is restored and how the landing spot is chosen still needs a look in the mob join code. I would rather move the hero to a free spot beside the leader before re-enabling its collider than suppress collisions with the leader for good, since it should stay a normal solid body afterward.

For the test, I keep the Actor that Pedestrian returns and, after the 60-frame wait, assert that its transform's y position is below 0.1, and put the position in the failure message. That is a ground-level check, not an exact spot, so small settling offsets still pass.